The Arcadia score-reward bonus is computed wrongly. When a player owns several of the roguelike Arcadia score rewards (tavern tent, roads, well, farm field, and so on up to the Evergrind houses), only the first one found in the fixed check order counts toward the total. Someone who owns the tavern tent gets 1000 no matter how many other rewards they have bought. The bonus should be the sum of the values of every reward the player owns, and still zero when none is owned. Players who unlock more rewards should see a higher total.

The method starts `iVal` at 0. It then checks `xGlobalData.xLocalRoguelikeData.lenAquiredScoreRewards` for each Arcadia reward item type in turn: TavernTent adds 1000, Roads 1235, Well 1500, FarmField 1800, StartingtonHouses 2100, ChickenCoop 2400, ElmevoRenewed 2700, PavedRoads 3000, BetterFarmsAndFlowers 3300, StreetLights 3600, Fountain 3900, EvergrindHouses 4200. Every check after the first is an `else if`. The first match ends the chain, so at most one value is ever added. The comment above the chain even says so: the tavern tent yields 1000 even when later rewards are also owned.

That is the cause. The `+=` on `iVal` shows the intent is to accumulate, but the `else if` structure means it only ever adds to zero once. It also favours the cheapest reward. The tent comes first in the order, and owning it hides every more valuable reward. A player's bonus can therefore stay at 1000 after buying everything, which is backwards.

The fix is to make each check an independent `if`, so every owned reward adds its own value. I am keeping the explicit per-reward checks rather than moving to a table of item type and value pairs looped over the list. A table would be tidier, but the plain form keeps the edit small, keeps each value readable next to its item, and leaves the order and amounts exactly as they are. I also update the comment to state the new rule: every owned reward adds its value, and the result is 0 when none is owned. The old comment documents the bug and would mislead anyone reading it later.

Edge cases follow directly. With an empty list nothing matches and the result stays 0, as before. With exactly one reward owned, the result is that reward's value, same as today. Only players with two or more rewards see a change, and for them the result is the sum of their values. If the list can hold the same item type twice, `Contains` still counts it once, which seems right for a one-time purchase. The maximum is the sum of all twelve values. That is modest and should fit an int comfortably, but I still need to check how callers use the returned value and how the method ends after the EvergrindHouses check.

Other code may depend on the old single-value result, such as a UI label, a score multiplier, or a save-derived display that assumed values up to 4200. I need to look at the callers before deciding nothing else must change, since a larger bonus could affect balance wherever it is applied. No other file is touched for this fix itself.

A test should populate `lenAquiredScoreRewards` and check the result for these cases:
- empty list gives 0
- tavern tent alone gives 1000
- tavern tent plus roads gives 2235, which pins the exact bug
- a non-adjacent pair, such as well plus Evergrind houses, gives 5700
- all twelve rewards gives their full sum

Together these confirm that ownership of an earlier reward no longer hides any later one.